The drawing dialog runs its initialisation logic a second time from its load handler, and it never calls the base load at all. Its Load event never fires, and its child controls may be built without the line dash styles they rely on. The dialog should raise Init and Load exactly once each, and it should still add its modify-feature control to the map.

Right now the OnLoad override starts by calling base.OnInit(e). The comment says this is so the base can locate MapId. That means the base init logic runs twice, once from the page's own init pass and again here, and base.OnLoad is never reached, so subscribers to Load never hear from this dialog. The override already finds the map itself through ReallyFindControl on MapId, so the extra init call probably isn't needed.

I'll drop the base.OnInit call. I'll call base.OnLoad at the end, after the map name and styles are set up, including m_lineDashImages. Calling it first would be wrong, because the base load raises Load and builds the child controls, which need those styles. A test should add a DrawingDialog to a page and run the page. It should check that the counts for Init and Load are both exactly one, and that a control with ID "drawing_modifyFeature" ends up in the map's controls.